When the first attempt to get the GCloudVoiceEngine singleton fails because one of the Android Java calls throws during setup, later calls still hand back the half-initialized instance. The engine never gets set up properly. A failed first attempt should be retried on the next access instead of being cached.

The accessor is a lazy singleton. When `instance` is null, it assigns `new GCloudVoiceEngine()` first. Then it does the JNI work: it gets the `UnityPlayer` class, the `currentActivity`, the application context, and calls `init` on the Java engine. If any of those calls throws (a missing class, a null activity, an exception from `init`), `instance` is already non-null. Every later call skips setup and returns an object whose Java side was never initialized.

The fix I'll make is to construct and assign `instance` only after `init` returns. An exception then leaves `instance` null, and the next call runs the whole sequence again. I'm not adding a try/catch here; the caller still sees the exception the first time. Two things still need a look. First, whether other code relies on `instance` being set during setup, for example the constructor touching the Java `engine`. Second, whether `init`'s return code should count as failure, since it is currently ignored. A test should make the first JNI call throw, then check that a second call retries rather than returning the cached object.